The Vampiric Aegis (green) and its void counterpart, the Devourer Aegis, need to exist as proper items in the shared item set. They need English and Portuguese names, pickups, descriptions and lore. The numbers in the descriptions (block chance, drain per stack and cap, and for the void version the radius per stack and cap) must always match the values the block logic actually uses, in each language's number format. The void item must corrupt the green one. If the shield model can't be built, both items should fall back to their placeholder model. Missing visual effects must never stop the block from working.

The feature already carries the behaviour: a chance to block a hit and drain health, with the tuning in AegisRules. The item definitions need to follow the same pattern as the other mod items: PortalBattery, Cervo, Cano and the Capitalism tiers all go through ModItem.Register with a tier, tags, an icon with a fallback colour, and an English and a Portuguese text tuple. The feature's constructor description still states "5% de chance de bloquear" as fixed text. That is exactly the kind of number that drifts away from the rules. I want the item texts built from AegisRules so a tuning change updates every description at once.

I'm making this a static method on the feature, not work done in the constructor. PortalBattery's description says that when the feature is off, the item still exists but does nothing. That suggests items register unconditionally at startup and the feature toggle only controls the effect, so the Aegis probably needs the same split. The plugin's startup path still needs a look, to make sure this gets called early enough, before the item catalog is built, and alongside the other item registrations.

For the texts I'm adding two small local formatters. P multiplies a fraction by 100 and formats it with "0.##" plus a percent sign. M formats a distance with "0.#" and " m". Both take a culture so Portuguese gets its decimal comma, using Loc.EnCulture and Loc.PtCulture as PortalBattery, Cervo and Cano do. BlockChancePercent is already a percentage while the steal and void values are fractions, so the block chance is divided by 100 before P gets it. Otherwise the description would show a number a hundred times too large. The green item drains StealPerStack up to StealCap. The void item drains VoidPerStack up to VoidCap from every enemy within VoidBaseRadius, growing by VoidRadiusPerStack up to VoidRadiusCap. Both are Tier2 and VoidTier2 respectively, tagged Utility and Healing. ModItem.Corrupt then links the pair.

Several pieces can fail, and each should fail quietly. ModItem.Register may leave a definition null, so the model assignment checks `_def` and `_voidDef` first. ModItem.Corrupt receives whatever came back, so I need to confirm it tolerates a null side. ShieldModel may return null, and `??` keeps the existing pickupModelPrefab in that case. If building the model throws, I catch the exception and log a warning naming the exception type, in the same Portuguese wording PortalBattery uses. The block and wave effects come through Load from addressable paths and may be null. The comment states that the block and drain still happen without them, and I need to check that the spawn sites really skip a null effect rather than throwing.

The rest of the code base needs a matching pass. The plugin entry point needs the call. The constructor's hard-coded 5% description should ideally be derived from the rules too, though that config text is secondary to the item texts. The icon files egide_vampirica.png and egide_devorador.png have to be shipped where ModItem looks for them. If they are missing, the Color32 fallbacks (dark red and purple) take over.

A test should pin down three things. First, that the generated descriptions contain the AegisRules values formatted correctly in both cultures: a dot in English and a comma in Portuguese for fractional percentages and metres, and the block chance not inflated by the percent-to-fraction mix-up. Second, that a null model or a thrown exception leaves the placeholder in place without breaking registration. Third, that the void item corrupts the green one when both definitions exist.